The AbstractTaskValidations part of ScriptFlows does not compile. The LocalVariablesCollectionMetadata field is built inline with a CollectionMetadata constructor that the project does not have. It also passes ModelPropertyDescriptors.PropertyOptions flags that are declared nowhere. HasValidationsPropertyDescriptor likewise relies on a writeable Boolean descriptor lookup that does not fit how the rest of the model builds its descriptors.

I want this class to build again, with its HasValidations descriptor and local-variables collection metadata created the way the project's other model classes do it. Local variable behaviour must not change.

Today HasValidationsPropertyDescriptor is a computed getter that returns HasValidationsPropertyMetadata.BooleanWriteableDescriptor, typed as BooleanWriteablePropertyDescriptor. LocalVariablesCollectionMetadata is a static readonly field with a large inline initializer. That initializer hands LocalVariablesCollectionDescriptor and five delegates to a CollectionMetadata constructor:
- a getter that reads the raw _localVariables field and always reports isDefault false
- a setter
- a FromSystemStructure marker
- an add that lazily calls Collections.Initialize and checks the result with DebugExtensions.AndCheckResult
- a RemoveAt by index

These are followed by PropertyOptions flags. That constructor and the options enum do not exist here, so the class cannot build.

I could write a matching CollectionMetadata overload and declare the options enum. That would add a second construction API next to the one the project already uses. Instead, I turn the field into a bare declaration and the descriptor into an auto property with a public getter and a private setter, typed BooleanPropertyDescriptor<AbstractTaskValidations>. The static constructor in ScriptFlows.AbstractTaskValidations.cs then assigns both, using the constructor that actually exists. Assigning a static readonly field from a static constructor in another part of the same partial class is legal.

Moving the code this way is fine only if behaviour carries over. The static constructor still needs a look to confirm that:
- the raw-field read and isDefault false survive
- the FromSystemStructure marker survives
- adding to a not-yet-created collection still initializes it first
- removal still goes by index in parent

One ordering risk is that static field initializers run before the static constructor body. Any other inline static initializer in this class that reads either member would see null, so that is worth checking. Changing the descriptor's type from BooleanWriteablePropertyDescriptor to the generic one probably affects callers that expect the writeable type, and those also need a look. The DebuggerStepThrough attribute stays on the getter.

I keep the cut declaration in a separate file outside the build, so the old delegates remain available to compare against. A test should check the following:
- Both members are non-null once the type is initialized.
- Adding a local variable to a task with no existing collection creates the collection and succeeds.
- Removing by index takes out the right element.
- A system-structure local variable is still flagged through the metadata.